Our migrations create tables through a static entry point, MreMigration.MreCreate, rather than through the migration being run. Table creation with inline SQLite foreign keys therefore depends on shared state instead of the migration's own context. This breaks down when more than one migration or database is being set up. The tile-set, results and mineral-association migration should build its tables (TileSetProperties, TileSetResults_New, MineralAssociationRecords) through its own instance. The resulting schema, foreign keys and cascade rules must stay exactly as they are.

The migration currently gets its table builder from the static MreMigration.MreCreate and calls MreTable on it three times: for TileSetProperties, for the rebuilt TileSetResults_New, and for the recreated MineralAssociationRecords. The SQLiteForeignKey calls chained onto those builders only work if the builder is the MRE SQLite one, because the extension casts to IMreSQLiteCreateTableSyntax. A static root cannot know which IMigrationContext the expressions belong to. So the created tables probably end up tied to whatever context was last registered, rather than to the migration currently running.

My plan is for migrations to derive from an abstract MreMigration base. That base captures the context in GetUpExpressions and exposes MreCreate as an instance property that builds a SQLiteCreateExpressionRoot over that context. In this file, each call then becomes MreCreate.MreTable without the static prefix. I prefer this to keeping a static and swapping it per thread, because the context already reaches the migration through GetUpExpressions, so no global state is needed. One edge case: MreCreate is only valid once GetUpExpressions has run, which is fine because the migration only uses it inside Up. The base Up also registers the migration for out-of-transaction work. This migration probably overrides Up and should not call base unless it actually has such work.

Other migrations that use the static form need the same switch, and the old static member has to go. A test should run this migration against a fresh SQLite database. It should then check that the three tables exist with their columns and that the fk_TileSetId and fk_RegionOfInterestId foreign keys cascade on delete.